In the upgrade-rank attribute grid, the local variables for the instantiated grid items are named `trans` in the populate loop and `tran` in the cleanup loop. That makes them read like Transform references, yet they are GameObjects stored in `m_clones`. Readers get tripped up by expressions like `trans.transform`. Please give both variables a consistent name that says what they are: the cloned items tracked in `m_clones`. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the populate code instantiates `m_gridItem` as a GameObject into a local called `trans`. It adds that object to `m_clones`, parents it under `m_Grid.transform`, and resets its local position and scale. It then fills the "before", "after" and "name" UILabels from `str`. When `str[1]` starts with "0" and has no ".", it hides the "to" and "after" children, and finally it activates the object. The cleanup code walks `m_clones` with a loop variable `tran`, destroys each one, and clears the list. Nothing here is broken. The trouble is the names: `trans` and `tran` suggest a Transform, so `trans.transform.Find(...)` reads like a double hop. The two loops also disagree with each other.

I'll name both `clone`. That matches the `m_clones` field they live in and reads naturally in the foreach. I considered `item`, since the prefab is `m_gridItem`, but `clone` ties the local to the list it is added to and destroyed from, which is the lifecycle that matters here. Both variables are method-local, so nothing outside these two blocks refers to them. The rename also leaves alone the "0" test, the grid's `keepWithinPanel` setting, and the `m_Grid` lookup.

No new test logic is needed, since this is purely a rename. The thing to pin down is that behaviour is unchanged. A populated grid should still get one active clone per entry, with its three labels set, and with the "to" arrow and "after" label hidden for a value like "0" but not for "0.5". Clearing should still destroy every clone and leave `m_clones` empty.